When the serial parser is partway through bytes that did not begin with a start byte, a real 0xFA frame start can be swallowed as payload and the next packet is lost. A 0xFA should begin a new frame unless it falls inside a frame that properly started.

Today a 0xFA restarts framing only when `_index < 2` or `_index > _data[1]`. Otherwise it is stored as payload or checksum. That check assumes the buffer holds a real frame. But if `_data[0]` is not a start byte, because junk or a partial packet got in, then `_data[1]` is just some arbitrary byte read as a length. A genuine 0xFA arriving within that fake length is absorbed, and the frame it starts is never parsed. It only comes back once `_index` passes the bogus length.

I'll keep the existing rule and add a third way to restart: `_data[0]` is neither 0xFA nor 0xFE. Both count as legitimate frame heads, so a 0xFA inside a well-formed frame's payload or checksum is still data. I'll reword the comment to say the protection applies only to frames that began with a start byte. Restarting on every 0xFA would break frames whose payload contains that value, so that is out.

Tests should pin down three things. First, junk bytes followed by a valid 0xFA frame yield that frame. Second, a proper frame carrying 0xFA in its payload or checksum still parses intact. Third, the same holds for a buffer headed by 0xFE.